When the connection to the service drops or times out during ProgramLogin, the call returns 0, which callers read as success. Logging in on a new channel therefore fails silently. A lost connection should be reported as a failed login and carry its error text, so COM clients find out the login did not happen.

ProgramLogin catches CommunicationException and TimeoutException. In both cases it sets p_data_out to 0, copies ex.Message into p_txtError, and returns 0. The caller near the top treats only a return of 1 as failure and then throws a COMException with g_Txterror. So a dropped connection returns 0, looks like a successful login, and the message is thrown away. The comment there even says this case is not reported. Either the 0 is a mistake or it is an undocumented extra status, but callers test only for 1, so 0 amounts to silent success.

I'll make both catch blocks return 1. The existing == 1 check then throws with the captured message, and I don't need a separate status code that every caller would have to learn about. p_data_out and p_txtError keep their current values. Both comments need updating to match. Other callers of ProgramLogin that might read 0 differently still need checking. A test should log in, abort the host, call ProgramLogin again, and assert that it returns 1 with a non-empty error.